Balloon text for bar diameter and horizontal distribution is formatted with the machine's current culture. On systems with a comma decimal separator, a value like 12.5 appears as "12,5". The balloon text should always use a period for decimals, whatever the regional settings.

The code builds the balloon label by joining components with spaces: the bar count, then "%%c" plus BarDiameter, then "/" plus BarHorizontalDistribution. It only adds spacing when its flag is set and the value is positive. The two numeric pieces use string interpolation, and interpolation formats with the current culture. If these properties are fractional types, which seems probable, a German or similar locale writes a comma. That gives labels like "%%c12,5" and makes drawings vary by user locale. I'll build both pieces by concatenation and call ToString(CultureInfo.InvariantCulture). I could use FormattableString.Invariant or an interpolation with an explicit provider, but the explicit call is plainer. NumberOfBars keeps its plain ToString(). It is probably an integer, where culture has little effect, but that is worth checking.

The file needs a using for System.Globalization if it doesn't already have one. A test should set CurrentCulture to something like de-DE and assert that fractional diameter and spacing values render with a period. It should also check that spacing stays omitted when its value is zero.